The grammar code has picked up clutter that makes it harder to read and review, and it should behave exactly as it does today once cleaned. The "Main" graph check tests `g != null` twice. One constructor spells out a fully qualified `System.Collections.ArrayList` where the plain name is used everywhere else. A string gets `.ToString()` called on it for no reason. The match loop builds a throwaway list just to append one input and one output. The same kind of noise shows up in nearby files. Clean it up, with no change in parsing results.

The conditions that look for the "Main" graph now read `g != null && g.Name != null && g.Name != "" && g != null && g.Name == "Main"`. The second `g != null` can never change the result, because the first one already short-circuits. Dropping it keeps the logic the same. In the same loops `g.WholeGrammar = this` runs unguarded right after, so a null entry would still throw there. I am not touching that; this is a cleanup, not a behaviour change. In the static setup, `new System.Collections.ArrayList()` becomes plain `ArrayList`, to match the neighbouring lines that already use the short name. In the variable-substitution code, `s.ToString().Substring(i, k)` gets the same result from `s.Substring(i, k)`. That holds only because `s` is a string, and the `s[i+k]` and `s.Length` uses fit that, so I should confirm its declared type before editing.

In the match loop, each new trace copies `inputs`, then builds a one-element `ArrayList` around `text.Substring(pos, 1)` and calls `AddRange` on it. The outputs do the same with `outputlabel`. A direct `Add` appends the same single element in the same order, and it saves two allocations per transition on a hot path. If `outputlabel` can be null, `Add(null)` still stores a null element, just as the wrapped list did. The `Inputs.Count < 1000` guard and the push onto the stack stay as they are.

The companion files get the same treatment. Redundant casts go away where `ArrayList.Add` takes an object anyway, `Allaria.` qualifiers go inside the namespace, temporaries are inlined, and a `0d` literal becomes `0`. Dropping the `(string)` casts also removes a runtime type check, which matters only if the elements could be non-strings. That case probably never happens, but it is worth a look. For tests, running an existing grammar over a fixed text before and after should give identical solutions, lengths, inputs and outputs.